The play-through test suite for the game levels does not yet cover the levels where a helper character clears an obstacle before workers can finish. Three scenarios are missing: on level 23 a fireman drives a kraken off a waterlily so workers can plant waterlilies; on level 30 a fireman opens a fern that blocks the path to a yellow stone; on level 28 a wizard deals with a sleepyhead and a yawning troll so a worker can reach a stick. We want end-to-end tests of each flow. They should check blocked paths, task counters, the Sinker achievement and the finish panel, so regressions in these mechanics are caught.

The test class already drives levels through a Play session. It loads a level with Level(n), sends commands such as "click" and "wait" through p.Do, and checks the scene text with Has(p, ...) and p.Look(). The existing tests end by checking for the FinishPanel Expert Continue button. The level-23, level-28 and level-30 flows have no such tests yet. These flows depend on special obstacles: the kraken on a waterlily, a fern with a PathBlocker child, and a sleepyhead plus a troll. A break in any of them would go unnoticed.

I'll add one test per level in the same style. I stay with the text-based Look checks wherever the scene description is enough, because that is what the other tests use. Some state does not show up in the look text, so there I reach into the scene directly. For the fern I read the Animator bool "IsOpened" through Host.Session.Find. For the sleepyhead I check that the Animator's CurrentState is "sleepDead". I also check TaskManager.I.taskHaveAmount and Player.I.achievements[(int)AchievementType.Sinker]. Those counters are the real outcome of the mechanics, and the rendered text would not reveal an off-by-one in them.

Edge cases drive the ordering. On level 23, removing the kraken must not count as planting. So I assert that task 0 is still 0 after the kraken goes and becomes 1 only after the first waterlily is planted. On level 30, clicking the stone before the fern opens should bring up the NoWay panel. Then I wait 2 so the panel clears before the next click. Level 28 is the same: clicking the stick first should show NoWay. The troll's yawn is an animation, so its look text changes over time. I therefore sample p.Do("wait 0.1", "look") up to 15 times and assert that some sample contains troll_yawn_left_, rather than pinning one frame. I don't hard-code a frame number.

On level 28 the wizard acts on the sleepyhead, then the stick is collected, then the troll is removed. After that I expect the sleepyhead model to still be present in its dead state, wood to read 2, and the troll to be gone. The first three task counters should be 1, 1, 0. After collecting Res_Gem the level should finish, and only then should Obst_Slepyhead disappear from the scene. That ordering is worth pinning, because an early removal would be a visible bug. The troll sampling and the task-counter check rely on Enumerable and the LINQ Take/Select calls, so the file needs System.Linq available. I still need to confirm the usings or the global usings cover that. No production code changes here.

The waits (6, 8, 10 seconds) come from how long the walk and work animations take to finish. They should be generous enough that the tests are not flaky. Each test ends on the finish panel, which confirms the whole level can actually be completed.